The test PcaScoresAndHUseEachPointsMeanAndSd builds its PCA engine by hand. It calls the Engine helper and then sets eigenvalues, weights, means and standard deviations on the object directly. Because of that, it never checks that a PCA model converts into a working engine. The test should build the engine from a PCA model through the normal conversion path, so that both the conversion and the per-point scaling are tested.

Right now the test makes an engine with Engine(1, 5). It then fills Eigenvalues, weights (each loading wrapped in a one-element array), pcamean and pcasd by hand before calling calculatePCA. That shortcut skips the conversion from PCAModel, so a broken mapping of loadings, means or standard deviations in Alligator.PCAModel2nmdl would go unnoticed here. I want to build a PCAModel with the same values and pass it through PCAModel2nmdl. The loadings w and the 5-point means and standard deviations stay as they are. The model also needs the fields the conversion probably relies on. Nw is 5 and the range runs from Sw to Sw + 4 * Wi. Mscmean is five zeros, Oi marks all five points, and Name is set.

The expected scores still read p.pcamean and p.pcasd back from the converted engine. Those asserts then also confirm that the conversion copied the per-point mean and sd into the fields calculatePCA uses. The spectrum stays the same, and I still expect calculatePCA(Spc(Sw, Wi, s)) to return 0. I should check that an all-ones Oi and a zero Mscmean leave the data unchanged before scoring.